TimeManager's ForceStop, Remove and Reset all throw NotImplementedException, so any caller that tries to pause or freeze the game crashes. Pausing has to work, and several callers, such as a pause screen and a revive prompt, must be able to hold time stopped at once. Time should resume only when none of them still holds it. Reset should clear every hold and return time to normal.

Right now every member of TimeManager throws, so nothing can change Time.timeScale through it. Setting Time.timeScale directly from each caller is the obvious option, but it breaks when two callers overlap. If a pause screen opens over a revive prompt and then closes, it would set the scale back to 1 while the prompt still wants time frozen. So I keep a static list of BaseModifier handles. ForceStop(true) adds a modifier with value 0, and ForceStop(false) adds one with value 1, which only takes a slot. The method returns the handle so the caller can pass it to Remove later. After every change, Apply multiplies the values and writes the product to Time.timeScale, which is 1 when the list is empty.

Edge cases: removing a handle that is not in the list is harmless, and Reset clears the list. A test should cover overlapping stops. After two stops and one Remove, the scale is still 0, and after Reset it is 1. Queued messages use unscaled time, so they still arrive while time is stopped.